The headless game session used by our tests never gives us coverage of two things. First, analytics: there is no check that events such as installs, navigation actions and session end reach the Kongregate analytics stream with the right player, version and session fields, or that experiments read their variables from the server. Second, the debug cheats panel: it isn't built in the MainHUD scene, so none of its cheats can be driven. Those cheats are free reset, disabling tutorials, simulating a poor frame rate, and deleting PlayerPrefs and restarting. Both need to be exercised end to end, so that regressions there show up in CI.

The test session builds each scene by hand. MainHUD gets the UI camera, the menu with its GPG and rate buttons, and the mission map, but it has no cheats panel. GameCheats would normally clone a toggle per cheat from a template, so without a panel and a template none of the cheat toggles exist to be flipped. On the analytics side, the session already goes through login and the Kongregate stub, but nothing asserts what lands in KongregateAPI.GetAPI().Analytics.Events, or what Managers.Experiments returns.

For the scene, I add a "Cheats" root carrying GameCheats. Under it goes a "Toggle" child with Image and Toggle, and a "Label" Text under that. That toggle is then wired in as GameCheats' toggleTemplate, and I update the MainHUD comment to say the panel lives there. I'd rather build it the same way as the other UI than load some prefab, because this keeps the scene description in one place. In the tests I find a cheat by scanning every Toggle for one whose child Text matches the cheat's name. This depends on GameCheats writing the cheat name into the label. The session's Show() output should confirm that, as "Toggle(Clone)" with Label "AllowFreeReset", off.

The analytics test asserts one "installs" event carrying Authentication.UserID as player_id and AppInfo.CLIENT_VERSION as client_version. It also asserts a nav_action named GetUserAccount. Pausing the app should emit session_end with Analytics.SessionID, and that ID must not be empty. After that I unpause, so that AssertNoErrors runs on a live game. For experiments, getVariableInt("welcome_offer") should read 1 from the server, and an unknown variable should fall back to the default passed in. That the fake server really serves welcome_offer as 1 is something I still need to check.

The cheats test turns on AllowFreeReset, taps the boat, and expects the popup to show a reset currency amount of "100". The free repair should then take building upgrade 10 to level 1. DisableTutorials should set TutorialManager.disableTutorials. SimulatePoorFramerate should bring a one-second wait down to between 2 and 5 frames, and switching it off should restore targetFrameRate to -1. The edge cases are around timing: the frame bound depends on how the fake engine loop advances time, so I keep it as a range.

The last step is DeletePlayerPrefsAndRestart. It should request a quit, leave no credentials behind, and clear ResetBoatController.allowFreeReset. Once the session is disposed, I read server-state.json from the data path and check that the saved building_upgrades_data for 10 is 1. That proves the quit saved the free repair even though the prefs were wiped, so the next start is a new player but the old account keeps its progress.